The effect offline-data class mixes styles. Some member accesses go through an explicit `this.` qualifier, for example the tween cleanup call, the error log in the restore path, and the `gameObject` lookups in `BindData`. Nearby code leaves the qualifier off. We want these accesses written the same unqualified way used elsewhere, so the class reads consistently and matches the related cleanup in other classes. Behaviour must stay exactly as it is.

In `EffectOfflineData`, `ChangeEffectSize` calls `this.CloseTweener()`. The error log in the catch block reads `this.m_AllPoint[0].name`. `BindData` fills `m_RectTrs`, `m_Particle`, `m_TrailRe` and `m_SkeleAnim` from `this.gameObject.GetComponentsInChildren<...>(true)`. Other lines in the same method, such as the writes to `m_ParticleRot` and `m_Pivot`, already leave out the qualifier. So the class is inconsistent, and the only need is to make it uniform. I'm dropping the redundant `this.` rather than adding it everywhere else. Unqualified access is the dominant style here and in the sibling classes being tidied the same way, such as the guide data `Init` and the outline shadow's `ApplyShadowZeroAlloc` calls. Adding it everywhere would be the larger and noisier edit.

The one thing to check is that removing the qualifier doesn't change what a name binds to. A local variable or parameter called `gameObject`, `m_AllPoint`, or `CloseTweener` would shadow the member. In `ChangeEffectSize` the parameters are `size` and `time`, and `BindData` declares only `len`, `rect` and loop indices, so resolution stays the same. The `true` include-inactive arguments, the array sizing, and the catch-all around the restore are untouched. There is no behaviour to test beyond confirming the project still compiles. A quick check that binding and restoring an effect prefab still collects inactive children is enough.